The product detail screen freezes while it loads. It downloads the product image and fetches the product description from the web service on the UI thread, so the app stops responding until both finish, and on slow networks that can be long enough to trigger an "app not responding" state. If the image cannot be downloaded, the failure is not handled in the image helper, so the screen can break instead of showing without a picture. The screen should stay responsive while it loads, show its details once they arrive, and tolerate a missing or failed image.

Right now OnCreateView opens a spinner dialog and starts a thread whose only job is to call RunOnUiThread with an async block. Everything inside that block runs on the UI thread. That includes GetImageBitmapFromUrl, which calls WebClient.DownloadData synchronously, and GetProductDescription, which makes the web call and fills the ProductDescription list. Both block the UI thread. Only the final Task.Delay(100) actually awaits anything. GetImageBitmapFromUrl also has no exception handling, so a failed download throws out of the block.

I want to keep the existing structure and move only the blocking calls off the UI thread with Task.Run, awaiting each one. I could instead do the work on the raw thread and marshal only the view updates back. That would mean splitting the block apart, and the async RunOnUiThread pattern is already here and is used the same way on another screen I'm updating. After each await the continuation comes back on the UI thread, so IMG.SetImageBitmap and BindDetails still touch views from the UI thread. The order matters: GetProductDescription has to finish before BindDetails, because the list is their only link. Awaiting the Task.Run keeps that order. I also need to check that GetProductDescription itself touches no views, since it will now run on a pool thread. That still needs a look.

For the image, I'll wrap the WebClient use in a try/catch inside GetImageBitmapFromUrl and return null on failure, the same as it already does for empty bytes or an undecodable image. SetImageBitmap with null just leaves the image empty. I'll update the summary comment and the class header comment so they describe the off-thread behavior and the null return on a failed download. I'm not touching other failures, such as an exception from GetProductDescription. I should check that BindDetails behaves sensibly if the list is empty.

A test should pin down three things. The UI thread must not be blocked while the download and description fetch run. BindDetails must see a populated ProductDescription. And an unreachable image URL must yield a null bitmap, not an exception, with the dialog still dismissed.